Theme application is being moved from the platform's GlobalTheme into the UI framework's theme namespace, and the other forms are already calling the new entry point. The theme options form still calls the old API with its `isControlContext` argument. As a result it does not build against the moved theme API, and it themes itself differently from every other form. It should apply themes through the framework API and keep behaving as it does today.

Right now the options form calls GlobalTheme.ApplyTo in four places, passing a named `isControlContext` flag. In the constructor the flag is false, on the form itself, after SyncColorButtons. In the preview refresh it is true, on `_previewPanel` with a freshly built settings object. In the custom-colour edit path it is true, on the form with `_workSettings`. After saving it is true, on the form with the saved snapshot. The other forms are switching to NorveDex.Ui.Framework.Ui.Theme.GlobalTheme, and in its overloads the boolean argument is called `force`. The named argument `isControlContext:` probably won't resolve there, so this file has to move too.

The fix is to add a using for NorveDex.Ui.Framework.Ui.Theme and rename each named argument to `force:`. Each call keeps its current true or false value. I'd rather keep the short `GlobalTheme` name than fully qualify it as some of the other files do. The file still imports NorveDex.Platform.Theme for ThemeSettingsManager, so I need to check that `GlobalTheme` doesn't become ambiguous if the platform type still exists. I also need to confirm that `force` means what `isControlContext` meant. If it doesn't, the three `true` calls, especially the preview-only one, could repaint more or less than before. A test should cover three things: the form opens and themes itself; the preview panel changes when colours are edited; and saving reapplies the theme to the form and to the other open forms through ReapplyToOpenForms.